When the workflow input table (INPUT_MAIN) is built, rows that differ in process, run, stage or routing comments are sometimes merged and dropped. Rows whose numbers happen to add up to the same total collide, and rows with a null STAGE_ID can lose their process and run entirely. Each distinct combination of these four fields should survive as its own row so no routing is lost.

The grouping key adds PROCESS_ID and RUN_ID as numbers, then adds the nullable STAGE_ID, then joins the result to ROUTING_COMMENTS as text. So PROCESS_ID 10, RUN_ID 5, STAGE_ID 2 gives 17 followed by the comments, not "152ok" as the existing comment claims, and 10/5/2 collides with 11/4/2 or 12/3/2. Because the addition with an int? is lifted, a null STAGE_ID makes the whole numeric part null, and it then joins as an empty string. Every null-stage row with the same comments lands in one group whatever its process or run. Comments that start with digits can blur the boundary further. Only the first row of each group is kept, so real rows vanish.

Building a string with separators would still be fragile around nulls and delimiter characters. I'll group on an anonymous type of the four typed fields instead. Its equality compares field by field, and null STAGE_ID or null comments count as ordinary values. The existing comment must be rewritten to match. Since ToTable(true, sFields) already de-duplicates on these same columns, the grouping probably becomes a no-op, but keeping it is harmless. Tests should pin down that 10/5 and 11/4 with the same stage and comments stay separate, that null-stage rows with different processes stay separate, and that exact duplicates still collapse to one row.